The list view's border can't be styled the same way as the framework's separator lines. Callers must hand-pick a brush, so lists end up inconsistent with nearby separators. I want to choose the list border from the same named separator options, including transparent, so views match.

Today NorrorelListView only inherits the plain BorderBrush from ListView. Anyone who wants its border to match the separator colour has to know which colour that is and set it by hand. The new separator control already maps a NorrorelBorderBrushType to a Brush through NorrorelSeparator.ToBrush. So the cleanest option is a BorderBrushType dependency property on the list. Its change callback pushes ToBrush(newValue) into BorderBrush, which keeps the colour mapping in one place. I'd rather not use a style trigger or a converter binding, because those would duplicate that mapping.

One catch is that the callback fires only when the value changes. With MainSeparator as the default, a list that never sets the property keeps whatever BorderBrush it had. It doesn't automatically get the separator brush. I should probably check whether the control's style or constructor sets that brush up front. A test should confirm that setting Transparent produces Brushes.Transparent and that switching back to MainSeparator gives the light gray brush. XAML call sites that hard-code a border brush on these lists probably need updating.